The summary comment on mFinance_Import_Select says matching rows are appended to the FINANCE_IMPORT table. Rows whose FI_SEQ is already present are actually updated in place. Callers who reload into the same DataSet are misled, so the comment should describe the real behaviour.

The method runs a count query and a row query built from the same optional filters. It returns the total and fills the FINANCE_IMPORT table of the DataSet passed in. The summary says the rows are "appended". But when a row with the same FI_SEQ is already in the table, that row is overwritten rather than duplicated. This is probably because the table is keyed on FI_SEQ. I'll confirm that against the method body before rewording. A caller refilling the same DataSet after a filter change could wrongly expect duplicates, or could wrongly expect stale rows to be cleared. Neither expectation matches what happens.

This is only a documentation fix, like the other comment corrections made alongside it. The method's behaviour stays as it is. I'll keep the rest of the summary unchanged. That covers the requirement that the table already exist with every column, including FI_GRID_CHECKED, and the rule that a null or empty filter adds no condition. A test could load twice with overlapping results and check that the row count does not grow for the repeated FI_SEQ values.